In the device appearance settings, the colour controls track the wrong checkbox. Whether colours can be edited, and whether the overridden-colour indicators appear, should follow the device's custom-appearance checkbox. The indicator label shown beside the pattern list should also be the correct one, so users see consistent state.

The colour-state logic reads `overrideColorsCheck.CheckState` in two places. It makes colours editable when that box is Checked or when `m_Graph` is null. It sets `isOverRidden` when that box is Unchecked and `props.m_NotSetColorObject` is non-null. The checkbox that actually expresses the user's custom-appearance choice for the device is probably `checkBoxDeviceCustomAppearance`, so both tests should read it. The null-graph case for editing defaults stays as it is, and `isLineColorable` still derives from `isColorable` and `m_IsFilledShape`. The label made visible alongside `patternListBox` when overridden is `notSetColorLabel`, but the one meant to pair with it is `labelColorSequence`.

Another form has the same kind of mix-up: it keys off the legend title controls instead of the study-remarks ones. That fits a pattern of controls being wired to the wrong sibling, and other handlers here may be worth a look for the same fault. A test should pin down the following. With the custom-appearance box checked and a graph present, the fill-style controls are visible. With it unchecked and a not-set colour object present, the pattern list and its label both show. With no graph, colours are editable whatever the box says.